On one branch of this routine, the third component written to the stack slot at register 29 + 8 is wrong. It takes only the float at register 18 + 12 and drops the midpoint's third component that should be added to it. The result should be their sum, matching what the game computes.

Right now this branch stores three words into the stack area at register 29, the third being register 3 written to 29 + 8. It then loads FPU register 0 straight from 18 + 12, and the shared store after the branch writes FPU 0 back to 29 + 8. So the midpoint's third component is overwritten by the raw float instead of being offset by it. The comment states the wrong intent too. The branch should instead read both operands: the value at 18 + 12 into FPU 1 and the midpoint component just stored at 29 + 8 into FPU 0. It should then sum them with Ps2Float.Add rather than a plain C# add, so PS2 float behaviour stays consistent. FPU 0 remains the result register, so the shared store after the branch needs no change.

The read of 29 + 8 has to come after the Write32 of register 3, which it does. A test should pin down that after this path the slot holds the sum of register 3's float bits and the float at 18 + 12, and that FPU 1 now holds the offset value.